When a GeoLocation is built from a prefixed string like "P-JFK" with an empty location type code, the prefix in the string is ignored and the result does not equal a plain GeoLocation("JFK"). An empty type code should behave like no code, so the prefix still applies.

Right now the code strips the prefix off locID and keeps it in preFix. It then enters the branch if either locTypeCode or preFix is non-empty. Inside that branch it passes locTypeCode ?? preFix to ResolveATPCOTypePrefix. The ?? only falls back when locTypeCode is null. So an empty string reaches ResolveATPCOTypePrefix in place of the "P" from the string. The existing comment even calls this out as a consequence of the ??. That is wrong for callers who pass "" to mean "no explicit type".

I'll pick the argument with string.IsNullOrEmpty(locTypeCode) ? preFix : locTypeCode. That matches the IsNullOrEmpty guard on the branch, so null and empty are treated the same. A non-empty explicit code still wins over the prefix. I could instead normalise "" to null earlier in the method, but that is a wider edit for the same result. The comment also has to change to describe the new fall-through.

A test should pin that new GeoLocation("P-JFK", "") equals new GeoLocation("JFK"). That assumes the P prefix resolves to the same type as the default for a bare code, which probably holds but still needs a look.